The popup menu hardcodes two layout numbers. One is the 15 percent font enlargement for Japanese, Chinese and Korean labels. The other is the 25 pixel click strip that opens a submenu. The same kind of literal is scattered through other GUI classes, so tuning one means hunting through files. These values should live in one shared, named place so they can be found and adjusted consistently.

In kPopupMenu two magic numbers drive behaviour. When kData.language.id is "ja", "zh" or "ko", the label's fontSize is raised with kUtils.IncreaseByPercent(fontSize, 15) and rounded. The region hit-test builds submenuRect as a strip 25 wide. In RTL layouts the strip sits at x 0, and otherwise at item.rect.width - 25. Nothing explains either number, and the submenu class has its own 15f for the same CJK bump. That makes it easy for them to drift apart.

I'm moving both values into the shared kConstants class, alongside the other GUI literals being pulled out of kSubmenu, kThumbnail, kText2D, kText3D, kHint and kVirtualJoystick. I'm using PM_FONT_PERCENT_JAPAN and PM_SUBMENU_CLICK_WIDTH rather than local fields. The popup menu's percentage stays separate from the submenu's SM_FONT_PERCENT_JAPAN so each can be tuned on its own. Both uses of 25 in submenuRect must use the same constant so the x offset and the width stay in sync. The constants need compatible numeric types: the percent goes into IncreaseByPercent and the width into Rect arithmetic. With the values kept at 15 and 25, behaviour should be unchanged. A test should check that CJK labels still grow by the same amount, and that clicks in the rightmost strip (leftmost in RTL) still resolve to the submenu region.